When a scene already contains the singleton component and `Instance` is read before that component's Awake runs, a second hidden object is created instead. The scene component then destroys itself. `Instance` should return the scene's component, which should then persist across scene loads.

Today the `Instance` getter calls `FindObjectOfType<T>()`, but its result is overwritten straight away, so a new hidden GameObject is always built. Later, the scene copy's Awake finds `m_instance` already set to the hidden one and destroys its whole GameObject. The scene's own component, with any serialized setup, is lost. I want the getter to keep a found T and return it at once, so a hidden object is made only when none exists.

That alone is not enough. Once the getter has claimed the scene object, its Awake sees a non-null `m_instance` and would destroy the very object `Instance` returned. So Awake must also treat `m_instance == this as T` as claiming the slot, in both the outer check and the check inside the lock. That path runs `DontDestroyOnLoad`, which the early return in the getter never did. Any other copy still destroys itself as before.

The test should add a component in a scene and read `Instance` before that component wakes. It should assert the read returns that same object. It should then load another scene and assert that object is the only `Found` left.